The gameplay test reaches the game-finish result screen but stops there, so nothing checks whether that screen tells the player what they won. The test should also confirm that the displayed gold and XP rewards are correct, so a wrongly wired or stale reward display gets caught.

Right now the test runs the level until ZUiManager reports ZJobGameFinish.resultScreen as shown, swiping up to get there. Then it disposes the entered, finished and targets handles. The screen's contents are never looked at. It only asserts on profile state such as the Hammer power-up count. The values the player actually sees are probably filled in after the screen opens, maybe through a count-up animation. So I let EngineLoop run for 300 more ticks before reading anything, because reading right away could catch placeholder text.

I check the rendered UI text rather than some view-model. The point is what is displayed. I collect every UnityEngine.UI.Text under ZUiManager.instance.shownScreen, passing true so inactive children are included, and pick out the ones named _goldText and _xpText. Those should read "100" and "15" for this level's rewards. First() will throw if either object is renamed, which is a useful failure in its own right. The assertions go before the disposals so the subscriptions are still alive while the screen is inspected.